The test where a deleted user's token signs out and is not replaced deletes the user through the app's DeleteAccount. Under Melmedex that call cannot reach any server, so the test cannot set up a deleted user. The user should be deleted on the server side, the way the tenant's account service does it.

Today ADeletedUsersTokenSignsOutAndIsNotReplaced signs up, asserts that IAccountService.DeleteAccount succeeds, and then reads the token. The account tests now record that DeleteAccount goes to the config's AuthApiUrl. Melmedex has none, so the call fails with a connection error and the user stays signed in. The precondition of this test therefore breaks.

I'll keep using the app's own service for the part under test, GetUserProfileAsync with a dead token. The deletion itself happens outside the app: a plain HttpClient sends DELETE to ServerApp.Host plus "api/v1/account/Destroy" with the saved AccountToken as a Bearer header. That is how the apps that have an auth API would reach stubs/Server's Destroy. I also read the token before deleting, not after, and EnsureSuccessStatusCode keeps a failed deletion from passing as a sign-out. A summary comment gives the reason, so nobody puts the DeleteAccount call back. The test should still pin down that the profile call with the deleted user's token signs out and issues no new token.